The site apps and virtual directory tests, like the app pool tests, hard-code /srv/iisadmin/www as the sample sites' physical path. They fail whenever the working copy lives somewhere else. The expected paths should follow wherever this working copy actually puts the sample sites.

The theory in SiteAppsTests feeds fixed row keys such as "/app1|/srv/iisadmin/www/default/app1" into an Assert.Contains on data-name. That only passes when the sample sites sit at exactly that absolute location. The sites are probably set up by serve.sh under the working directory the Site fixture already tracks as WorkDir. So I want Site to expose a Www path, built as WorkDir plus "www", and have the tests build their expectations from it.

InlineData arguments have to be compile-time constants, so I can't put _site.Www into the attribute. Instead I put a {www} placeholder in the row and replace it with _site.Www inside the test body. The "/" at the end of the virtual directory row stays literal. AppPoolsTests needs the same fix. There MoveApp1 reads _site, so it has to stop being static. The tests should pin down that the data-name and table cell paths match the real working copy's www folder.